Connection commands that cut or join plates give wrong answers in two cases. The junction-versus-region overlap check always reports no overlap. When a cut's contour misses every polygon and the region on the plate has no holes, the command crashes instead of simply finding no intersection lines.

In the first spot, a clipper object gets InitRegions, then junctionRegion is added as subject and regions[0] as clip, and right after that GetResult() is read and tested for being empty. Nothing runs the clip operation in between, so the result is probably always empty and the "no overlap" branch is always taken. The fix is to call Execute() after the regions are added and before reading the result. I should check elsewhere in the file that this is the usual order, but it is probably the only sensible one. A test should pin down that overlapping regions give a non-empty result and that disjoint ones still give an empty one.

In the second spot, when inters.Count is 0 the code loops over junctionRegionOnPlate.Holes. A plate region with no holes may have Holes set to null, and then the foreach throws. Guarding the condition with a null check keeps the existing fallback for plates that do have holes and simply skips it otherwise. I prefer that over creating an empty list, because it leaves the region object alone. A test should cover a cut whose contour misses the plate and whose region has no holes: it should return no intersection lines without an exception.